The task-statistics list screen (GiaoViec_TT_ListViewModel) misbehaves in a few ways. If the first load fails, the initial loading indicator never goes away and the user is stuck on a spinner. If the list is reloaded quickly, for example while searching, an older slow response can overwrite the newer one. A later page that comes back null crashes the scroll loader. Tapping a row to open its chat group while another action is busy leaves the "Đang vào nhóm..." loading dialog on screen. Each of these should leave the screen in a sensible, usable state.

InitData resets pageNum to 1, builds a new InfiniteScrollCollection, and then fetches the first page directly from DashBoardMainDb.ThongKe_GiaoViecByUserID. Nothing ties a response to the call that made it. If InitData runs twice, from a search or a refresh, whichever response arrives last is the one that populates the list, even if it belongs to the older query. The catch block sets only IsLoading to false and leaves IsLoadingInit true, as its own comment admits, so a network failure leaves the initial loading state showing for good.

For the race, I'll keep a private counter, _loadVersion. Each InitData call takes the next value, and after awaiting the first page it returns early if a newer load has started since. I'd rather do this than use a cancellation token, because the data service call probably takes no token. A plain integer is enough: these async void handlers continue on the UI thread, so no locking is needed. The catch block gets the same check, so a failure from a stale load can't change state that a newer load owns. It still clears IsLoading unconditionally, which is harmless. On a current failure I set IsLoadingInit to false and IsHaveData to true.

IsHaveData looks odd here. I'm inferring from its use that true means "show the empty-state view", so setting it true on failure shows the empty state instead of a spinner. To match, I reset IsHaveData to false at the start of each load so the empty view from an earlier run doesn't linger. This reading should be confirmed against the XAML binding before I rely on it.

In OnLoadMore, later pages are iterated with no null check, so a null result throws inside the collection's load callback. I'll treat a null page as an empty sequence. That relies on System.Linq being imported, which I need to check. I'm deliberately leaving the GiaoViecID == -1 marker handling for later pages alone and updating the comment to say so. I'm also not adding a version check inside OnLoadMore. Each load builds its own collection, so a stale OnLoadMore only appends to an orphaned collection, though it does still bump the shared pageNum, which I should keep in mind.

In GoChat, ShowLoading runs before the IsBusy check, so the early return leaves the dialog up. Moving the call after IsBusy is set fixes that. I should still check whether the finally block or the other paths hide the dialog on every exit.

Tests should pin down four things. Two overlapping InitData calls must end with the later call's data, whatever order the responses arrive in. A thrown exception must clear IsLoadingInit and set IsHaveData. A null later page must append nothing and not throw. GoChat invoked while IsBusy must never show the loading dialog.